The app has no reusable "Ditty" button with a text label and an icon, and no teal gradient colours to style it. We want that button and its gradient available to the UI code so screens can use one consistent, branded control instead of ad-hoc styling.

This is the generated resource constants class for Ditty_Droid. Its nested partial classes hold integer IDs per resource kind. Color IDs currently run up to themeAccentColor at 0x7f334015, view IDs up to userThumbnail at 0x7f331054, and layout IDs up to view_activity_cell at 0x7f332011. The new button needs its own layout file, three view IDs for the container, the label and the icon, and five teal colours for the gradient stops from start to end. C# code can only reference these by name once constants exist for them, so each one needs an entry here that continues its class's sequence without clashing.

I'm adding gradient_teal_start, gradient_teal_mid, gradient_teal_mid2, gradient_teal_mid3 and gradient_teal_end to Color; dittyButtonLayout, dittyButtonText and dittyButtonIcon to Id; and button_layout to Layout. The matching XML resources still need to be written, and so does the gradient drawable that uses the colours. If the build tooling regenerates this file, it should end up with the same names. A quick test is to inflate button_layout and confirm FindViewById returns non-null views for all three IDs.